During warmup calibration, the colour patch lands in the wrong place. It shows up offset down and to the right of the centre the engine asks for, and the offset grows on displays with non-100% scaling. Also, if the warmup background worker throws, the failure goes unlogged and calibration ends as if nothing went wrong. The patch should be centred on the requested point at any scaling, and worker failures should be logged and reported.

When showing alignment, the page sets ColorPattern's margin to centerX plus half the patch width, and likewise for Y. Two things are wrong with this. Adding half the width pushes the top-left corner past the centre, so the patch sits down-right of the target. The centre values also come from the engine in device pixels, yet they are used raw, while other engine-supplied values are divided by _scalingFactor. The fix is to divide centerX and centerY by _scalingFactor and then subtract half of ColorPattern.Width and Height. This still relies on Width and Height already holding device-independent values, as the existing comment notes, so I will update the comment rather than convert the size a second time.

Separately, _worker_RunWorkerCompleted always passes _errorCode to CalibrationProcessEnd, even when e.Error is set. I will log e.Error with LogError and use its HResult as the error code, so the calibration window sees a failure. A test should check that the patch is centred at a scaling factor other than 1, and that a worker exception produces a non-success code.